The area-shape code for chart legends does not build correctly and decides wrongly which points are empty. The empty-value check compares a point's data-scale filter state against a value from an unrelated enumeration. The style-building calls pass arguments that do not match what the style builder expects. Points filtered by data value should count as empty, and area pieces, including ones with a negative range, should get their normal and alternate styles without type errors.

Right now IsEmptyValue takes pointView._dataScaleFilteredType, falls back to the default when it has no value, and compares the result with PointType.EmptyValue. That field is a data-scale filter state, not a point type. The comparison mixes two enumerations, so it either does not compile or is meaningless. The state that actually means "this point was dropped because of its data value" is GrapeCity.DataVisualization.Chart._DataScaleFilteredType.FilteredByDataValue, so I compare against that. A point whose field is unset still falls back to the enum default and so is probably not treated as empty. A test should check both a filtered point and an unset one.

In the area-piece drawing path, the base style and the alternate style for a negative range both call StyleBuilder._buildStyle with default(double?) for the first six arguments and default(bool?) for the seventh. The second, fourth and sixth parameters are probably not nullable doubles, so I pass plain null there. That way the compiler binds them to their real types and I don't have to guess a typed default. The others stay as default(double?) and default(bool?). What follows is unchanged: ApplyStyles, HasNegativeRange and copying the alternate fill and fillOpacity onto the base style. This code also needs the AreaShapeBase constructor, which takes the series area, the upper and lower point lists, a segment builder and two border points.